In the prescription metadata bean, the public property PrescriptionRowId is backed by a private readonly field still called readOnlyImpegnativaRowId. Every other property in the class uses a backing field named readOnly plus the property name, so this one breaks the pattern. The mismatch makes the class harder to read and search, because following the property leads to a field with an unrelated Italian name. The field should be named to match its property, with no change to the public surface or to how the value is filled from the incoming prescription metadata.

Right now the class exposes PrescriptionRowId through a getter that returns readOnlyImpegnativaRowId. The constructor sets that field from prescriptionMetadata.PrescriptionRowId. Apart from its name, the field does its job: it is private and readonly, and it is set once. The trouble is only naming. Nearby properties such as ConcessoSSN, StampaFacsimile and the OPZIONE_CAMPANIA_* URLs are each backed by readOnly plus the exact property name. This one field kept the older "Impegnativa" term even though both the property and its source are now called PrescriptionRowId. The same cleanup is going on elsewhere in the project, for example the misspelled prescriptiontData identifiers in the XML extension method, so this fits the general tidy-up.

I could switch the property to an auto-property with a private getter. That would change the class's shape and make it inconsistent with every other member, which still uses explicit readonly fields. So I will keep the structure and rename the field to readOnlyPrescriptionRowId. That means three edits inside the class: the declaration, the getter, and the constructor assignment. The field is private, so nothing outside this class should reference it. Reflection or serialization that reads private fields by name is the one exception. I still need to search the project for the string "readOnlyImpegnativaRowId" to rule that out before I finish.

There is no behavioral edge case, because the value flows the same way as before. A small test should pin this down. It builds the bean from a metadata object whose PrescriptionRowId has a known value and asserts that the bean's PrescriptionRowId returns that same value. That guards against the rename accidentally mixing up the assignment with a neighbouring field.